When the XRI does not answer the configuration read made as the backup window opens, pressing Start Backup should tell the user there is no configuration and write no file. It should not create a backup that holds no configuration.

In the backup window, btnStartBackup_Click looks only at whether tbBackupFilename has text. If it does, the handler goes on to open the file with FileMode.Create and write. Nothing checks whether configArr was ever filled. That array comes from the read made when the window opens, so when the XRI stays silent there is nothing to back up. Even so, a file is created, or an existing one is truncated. I add a configArr == null check ahead of the filename branch. It shows the message for the translation key @MelderiaConfigForm_KEY_55 and skips the filename branch without touching the disk. I check at the click rather than disabling the button, because this way the user learns why nothing was written.

The test uses the StandIn as an XRI, connects, and then stops the controller so the read goes unanswered. It sets a random temp path as the filename and clicks Start Backup while answering the message box. It then asserts that the reported text is that key and that no file exists at the path.